Level16 can't yet be prepared for a run on its own. Nothing sets its level number together with the timed-mode length and star thresholds that levels 31, 69 and 107 need. Nothing resets the hint, item animations, score effects and butterfly before gameplay loads, or puts the hidden-background view back into its closed, centred, unzoomed state. Starting or restarting the level can therefore run with wrong timing or scoring, or with state left over from the last run. I want the level to set itself up cleanly every time, with the right values for those three levels.

Right now Level16 has GamePlayUcitaj, which loads starting item positions and places the items. Nothing in the class sets brojLevela together with the per-level timed-mode values. Nothing resets the hint, animation, scoring and butterfly state before that load. Several int arrays in the other part of the class, such as currentPlayerDaLiSeTraziDatiPredmet and nizKojiPamtiIndexe, are declared but never allocated. Any fresh setup that writes into them would fail, so I'll give them field initializers sized UKUPAN_BROJ_PREDMETA and 12. Field initializers are simpler than allocating them in an init routine, because they exist before any method runs. The arrays my new helpers loop over still need a check that they are allocated at least as large as the loops expect: 8 for the hint arrays, UKUPAN_BROJ_PREDMETA for the per-item ones, and UKUPAN_BROJ_PREDMETA * 50 for timeOfAnimationZvezdicaPoen.

For the level values I'll add one method that stores the level number and then overrides settings for the three level numbers that use this scene. Level 31 gets 660 seconds with 9150 and 11400 for two and three stars. Level 69 gets 480 with 7800 and 9600. Level 107 gets 270 with 6000 and 6900. The one-star threshold is deliberately not touched. Any other level number only sets brojLevela and leaves the timed values as they were. That is worth stating in the doc comment so nobody expects a reset.

For setup I'll split the resets into small helpers for hint, animation, points and butterfly rather than one long method. Each helper is readable, and later code can call one on its own. InitLevel runs them, plus the existing star-port initializer, before GamePlayUcitaj. That order clears state first, so the load never reads stale flags. The hint starts fully charged, with redniBrojPredmetaNaKojiPokazujeHint at -100 meaning no target. Its eight trail stars sit at -927, -512, their alpha falls by 0.08 per index, and their sizes are fixed. The butterfly delay is 20 plus 0.02 times Random.Range(0, 100). Because the integer max is exclusive, the delay lands between 20 and 21.98 seconds.

After loading, InitLevel points the hidden-background camera at POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU with orthographic size VISINA_EKRANA / 3. It gives the camera a zero-size rect anchored at the port coordinates, converted to viewport fractions, so the view is effectively closed. It then sets m00 of the projection matrix to 1/512, so the horizontal projection spans the 1024-unit hidden background. I'll note why in a comment, since the constant is otherwise opaque.

Closing the hidden view needs a separate method. It repeats the collapse of size, position and rect. It also clears skrivenaPozadinaAktivna, recentres the background and sets zoom back to 1.0 for both the x and y scale. It does not touch the projection matrix again. That is reasonable as long as nothing else changes m00 between InitLevel and this call, which I still need to confirm in the zoom code. The viewport math is now duplicated in two places. I'm accepting that for now rather than pulling it into a shared helper.

A test should pin down the following. Each of the three level numbers sets the time and the two- and three-star values. Another number leaves them alone. After InitLevel, the hint index is -100, the charge equals UKUPNO_VREME_PUNJENJA_HINT and all animation flags are false. The butterfly delay falls between 20 and 21.98. The hidden camera rect has zero width and height. After closing the hidden view, the background sits at the camera's x with scale 1 and is marked inactive. Calling InitLevel twice in a row should give the same state both times.